The two constants that hold the registry CLSID base paths have misleading names. One is misspelled ("APPLIATION"). Neither says that it points at the CLSID class registrations. The name with the "_RESERVE" suffix actually holds the native path that is tried first, and the unsuffixed one holds the Wow6432Node path that is only a fallback. Anyone reading the InDesign path lookup has to check each string to know which branch is which. Please rename them so each name states which registry location it holds. Behavior must stay exactly the same.

Right now the setup code finds InDesign's LocalServer32 path through the CLSID registrations. It reads the CLSID value, opens the native entry under SOFTWARE\Classes\CLSID first, and only if that yields nothing does it retry under SOFTWARE\Classes\Wow6432Node\CLSID. A second routine does the same native lookup through a Registry64 base key. The native path sits in KEY_BASE_APPLIATION_PATH_RESERVE and the Wow6432Node path sits in KEY_BASE_APPLIATION_PATH.

The problem is only in the naming. "APPLIATION" is a typo. "APPLICATION PATH" suggests something like the App Paths key, which already has its own constant, KEY_INDESIGN_PATH_CURRENT. Worst of all, "_RESERVE" is attached to the primary lookup, while the real fallback has no suffix. The doc comment above the constants describes the Wow6432Node copy as the one tried only when the native entry has no value, and that contradicts what the names imply.

I'll rename them to KEY_BASE_CLSID_PATH for the native path and KEY_BASE_CLSID_PATH_WOW6432 for the Wow6432Node path. The plain name goes with the default location and the suffix marks the variant, which matches how the code uses them. I considered keeping a "fallback" or "reserve" word on the Wow6432Node name. I decided against it because naming the location is more durable than naming its role, and the comment already explains the ordering. The string values do not change.

Every use has to move in step. There is the native LocalServer32 lookup in the first routine and the Wow6432Node fallback right after it. In the Registry64 routine there are two uses: the tmpPath assignment and the subKey2 path. I also need to search the project for any other references to the old identifiers. If a file outside these hunks still uses them, the build breaks loudly rather than silently. The odd mix of single and doubled backslashes in the verbatim interpolated strings is left as it is, because changing it is not part of the rename.

Since nothing functional changes, the main check is that the project compiles and no old name remains. If there is a test around the path lookup, it should confirm two things. The native CLSID entry is consulted first. The Wow6432Node entry is used only when the native lookup returns no value. That ordering is what the new names are meant to make obvious.